The allocator record types in the std namespace have opaque numbered names: NativeRecord1, NativeRecord4, NativeRecord6, NativeRecord7 and NativeRecord8. Nothing in the name shows that one serves skinned-object pointer vectors and another serves building-piece vectors. Every signature that takes one of these pointers is hard to read, and passing the wrong record type is easy to miss. Each record should be named after the element type its vector holds, and every use should follow the new name. The Progress state and ank placeholders under a one-letter namespace c should also live under a clearer namespace. Behaviour must not change.

Today the helper routines in Module1 take allocator pointers typed as std.NativeRecordN. These helpers copy pointer ranges, destroy and deallocate element ranges, and return or assign allocator references. CopySkinnedObjectPointers takes NativeRecord1 and CopyXmlLoadDataPointers takes NativeRecord6. The VEPair routines take NativeRecord7. The BuildingPiece routines all take NativeRecord8: AllocatePieces, DeallocatePieces, GetAllocatorMaxSize, GetAllocatorRef, AssignAllocator and the destroy variants. The face-vector teardown casts to NativeRecord4 for DestroyFaceRange. The only link between a number and its element type is which signatures happen to use it. That is the whole problem. The records are empty structs with an empty CopyFrom, so no type ever says which element type a given allocator serves.

My plan is to rename each record after what it allocates. NativeRecord1 becomes SkinnedObjPointerAllocator. NativeRecord4 becomes FaceAllocator. NativeRecord6 becomes LoadDataPointerAllocator. NativeRecord7 becomes VEPairAllocator. NativeRecord8 becomes PieceAllocator. I keep them as separate types rather than merging them into one shared allocator struct, even though all five are empty and look interchangeable. Keeping them distinct preserves the current signatures one for one. It also means the compiler still rejects a piece allocator passed where a VEPair allocator is expected, and the new names make that rule readable. I also leave the attributes on the structs as they are: MiscellaneousBits, DebugInfoInPDB and NativeCppClass.

The rename has to reach every place the old name appears. That covers the struct definitions, the CopyFrom signatures inside them, and the extern declarations of AllocatePieces and DestroyFaceRange. It also covers the casts. One is in the piece-vector construction path, where the vector pointer is cast before calling AllocatePieces. Another is in the face-vector teardown, where self is cast before calling DestroyFaceRange. Those casts reinterpret the vector pointer as its allocator. Only the spelling of the target type changes, so layout and behaviour stay the same. ReturnAllocatorRef still takes std.aig* as its first parameter, and I leave that alone. I should still grep the whole project for any NativeRecord1, 4, 6, 7 or 8 outside these files.

Alongside this, the namespace c that holds Progress.State and the empty ank struct moves to CrtImplementationDetails. The FixedAddressValueType statics ProgressStateB through E and CameraHandle must switch to the new qualified names. Their declarations must also be removed from the math/c stub file, and CrtImplementationDetails probably needs to define those two types. I have to confirm that nothing else still refers to c.Progress or c.ank, and that CrtImplementationDetails actually provides both types.

Some edge cases matter here. Extern signatures such as AllocatePieces and DestroyFaceRange bind to native code by calling convention and pointer width, not by managed type name, so renaming the pointee type should not change marshalling. Because these are NativeCppClass structs, their metadata names could matter to anything that looks them up by name. I need to check that no code reflects on the record names. The numbered records missing from this rename, 2, 3 and 5 if they exist, stay as they are for now.

Since behaviour should not change, the main check is that the project compiles with no leftover references. After that, a test should confirm that building a piece vector with a given capacity still leaves _Myfirst and _Mylast equal to the new storage. It should also confirm that GetAllocatorMaxSize still returns 0x1FFFFFFF. Finally, copying 3 skinned-object pointers should still move 12 bytes, as the existing doc comment states.